When DlgBilletes opens under Mono, the dgvBilletes grid has rows but its cells are blank, so users cannot see the serial numbers of the notes in stock. The grid should show each note's data as soon as the dialog opens.

Right now the dialog's load code turns off AutoGenerateColumns, applies the style, and binds dgvBilletes.DataSource to bgsBilletes. Only after that does it call cargargrilla. Under Mono the rows appear but the cells stay empty. My guess is that the grid was bound while the binding source did not yet hold the typed list of billete, so the DataPropertyName columns were never resolved against that type. I don't want to refresh or rebind inside cargargrilla, which is probably called again later. The small fix is to move the DataSource assignment so it runs once, right after cargargrilla has filled bgsBilletes, with a comment giving the Mono reason. I still need to check that nothing before that point reads dgvBilletes rows.

The test should open DlgBilletes for moneda 2 after creating a note. It should find that note's row through DataBoundItem cast to billete, matching on id, and check that the NroSerie column's FormattedValue equals the note's nro_serie. That pins down real cell content, not just the row count.